When several items are selected in a dictionary list and I choose Delete, I'm asked once. If I answer "No", the first item is left alone, but the remaining selected items are still marked deleted without asking. Answering "No" should leave the whole selection untouched.

`DictionaryUtils.Delete` returns nothing. The list's delete handler loops over `GetSelectedCodes()`. It passes `askConfirm` for the first code and then sets it to false, so later items skip the question. When the user answers "No" on the first item, `Delete` simply does nothing for that code. The loop can't tell this apart from a completed delete, so it carries on with confirmation turned off and marks every other item.

I'll make `Delete` return a bool. It returns false only when the question was answered "No", which is probably the else branch of the branch that asks. The handler then breaks out of its loop on false. Every other path returns true so the loop continues. That covers a missing item (null `obj`), a role without delete permission, and a service cancel that already writes its reason to the console. Those are per-item outcomes, not a refusal of the whole selection. Anything else that calls `Delete` still needs a look, though ignoring the return keeps its current behaviour. The test should select two items, answer "No" and assert that neither is marked deleted.